Once the file list has been sorted by clicking a column, rows added afterwards (for example, files added for a conversion run) show another row's path or status, or keep the wrong color. New rows should appear at the end of the list with their own details and convert normally.

Today SortByColumn sets FileList.Sorting and installs a ListViewItemComparer, and both stay in place. From then on, every new item is slotted into sorted order instead of being appended. AddListRow probably assumes the new row sits at the end when it fills in the path subitem and the colour. With a live sorter it ends up writing to whichever row is last, so rows get each other's cells. The same leftover state is why a list test has to reset ListViewItemSorter and Sorting by hand.

I could rework AddListRow to track the item it created, but the list would still reorder itself under every later insert. I would rather make a column click a one-time sort. I assign the comparer, which sorts once, and then set the sorter back to Nothing. Sorting is no longer set, so it cannot tell whether the last click was ascending. I keep that direction in a _sortOrder field so clicking the same column again still flips to descending. The test's manual reset then goes away.

A test should sort a list, add more files and check three things: the new rows follow in the order they were added, each row's path subitem matches its name, and each row ends up RoyalBlue after conversion. To write it I need ListTests.Raise to be Friend.